The Excel export extension that writes a header row and one column per visible column request is hard to follow. Its variable names are misleading: the property name is called a caption, and the visible columns are called a filtered column. The DateTime array branch also reads the property a second time even though the value is already in hand. Tidy this method so it reads clearly, with export output staying exactly as it is.

Today AddData filters the columns to those whose ColumnData.IsVisible is true and stores them in filteredColumn. For each one it upper-cases the first character of column.Name into a variable called caption and uses it to look up the property on T. So caption is really a property name. The real caption, column.DisplayName, goes through a throwaway colName local before it lands in the header cell. I'll rename these to visibleColumns and propertyName and write DisplayName straight into the cell.

The part with more substance is the DateTime[] branch. It checks that propValue is DateTime[], then calls propertyInfo?.GetValue(item, null) again and casts the result with as before looping over it. That repeats the reflection call. The null-conditional and as cast also hide the fact that the value was already type-checked. A pattern variable, dateTimes, binds the array in the same check, and the loop can iterate over it directly. The condition stays the same, so the behaviour should too, as long as GetValue returns the same array on both calls, which it probably does for ordinary properties. One edge case: for a null array the is-check already fails, so nothing changes there. A test should confirm that header text, DateTime formatting and DateTime[] cells with one value per line all come out the same as before.